The GPS information screen for the H-bridge guided vehicle has no way to send the user back to the configuration menu from its presentation model. It also never releases that model when the screen goes away. The screen should offer a working return to the menu, as the sibling configuration screens are getting, and it should clean up its model when it is disposed.

Right now ApresentacaoGPSInformacaoPonteHVeiculoGuia only calls InitializeComponent(true) and exposes ShowTelaConfiguracaoAction. Nothing ties the model's VoltarAoMenu to that action, so a back-to-menu request from ModeloApresentacaoGpsInformacaoPonteHVeiculoGuia goes nowhere. The view also does not implement IDisposable, so the model is never disposed. The model probably holds GPS subscriptions that outlive the screen, though I still need to check that. The other PonteHVeiculoGuia screens (status, fixed dose, valve, system info, alarm list) are moving to the same pattern, and this one should match them.

In the constructor I set VoltarAoMenu to a lambda that invokes ShowTelaConfiguracaoAction with OpcoesMenuTelas.Nenhum. The lambda returns whether the action was set, so the model can tell when nobody is listening. I wire it through a lambda rather than capturing the action directly because the action is a settable property that is usually assigned after construction. Reading it at call time avoids a stale null.

Dispose just forwards to ModeloApresentacao.Dispose(). A test should check two things. First, VoltarAoMenu returns false and does nothing before the action is set. Second, it invokes the action with Nenhum and returns true after the action is set.